W-2 forms show other employees' deductions. Each employee's W-2 should list state withholding and Box 12 entries from that employee's own deduction totals only. Today one employee's W-2 can carry another's state tax or 457 deferral amounts, which makes the forms wrong.

EmployeeWageCalc receives listedDeductions, which holds the cleaned deduction totals for the whole year across all employees. The per-employee TaxPrDeductions lookup is matched on EmpNbr, but the list itself is never narrowed. So whatever the method builds from listedDeductions, probably the States rows and Box 12 entries, can pick up every employee's deductions. I could filter at the call site, but the other W-2 builder method has the same gap, and the test calls EmployeeWageCalc directly. Because of that, I narrow the list at the start of each builder, keeping only entries whose EmpNbr matches w2Wage.EmpNbr. I compare with OrdinalIgnoreCase so casing differences between sources don't drop matches. Padding is a separate question that I still need to check, since the time-clock code trims EmpNbr values.

The test should set up two employees. Employee 1 has one SIT row. Employee 2 has a SIT row and a 457 deferral that belongs in Box 12. The test runs the builder for each employee with the shared list. It then asserts that employee 1 gets one state amount of 100 and an empty Box 12, and that employee 2 gets 300 in state and 50 in Box 12.